The enum member `InitProcess.boot_rc_d` is misnamed. It stands for the SysV-style init, where services are init scripts, and the name confuses anyone reading or configuring the deploy tool. The value should be called SysV everywhere, and the SSH service commands must still be built correctly for that init system.

Right now two places build a `RemoteCommand` with `CmdType` set to `ConnectionType.SSH` and check `InitProcess == InitProcess.boot_rc_d`. The first checks for an init script with `[ -f ]` and adds `|| true`, so the line exits 0 even when the script is missing. The second pipes `ps -ef` through `cut` and `grep -v grep` to list PIDs. When the value is anything else, no SSH command text is set. The behaviour is fine. Only the enum member name is the problem, since "boot_rc_d" hides that this is the SysV init path. Renaming the member is cleaner than adding an alias or leaving comments to explain it.

The comparisons here change to `InitProcess.SysV`, and the logic inside the branches stays as it is. The first comment still says "On boot_rc_d" and probably should be updated to match. The enum declaration and any other references elsewhere in the project need the rename too. If the value is stored or parsed by name, for example from config or a serialized string, old "boot_rc_d" values would stop matching, so that needs a look. A test should check that the SysV value still produces the same SSH command text in both places, and that other values leave the command text at its default.